The social tests cover connecting, uploading a park and seeing a Facebook friend on the leaderboards. Nothing yet checks that a player can visit a friend's park (scenario J53). I want a two-player test in which the second player picks the first player from the friends list, requests the visit, and ends up inside the friend's park. The test should prove that what loads is the friend's park, with the drop tower the friend built, and not the visitor's own park. This matters because visiting friends is a core social feature and it can break silently.

The multi-player social tests run through `Starts`, which runs named steps for accounts "a" and "b". `FirstPlayer` reaches the leaderboard level, builds a `Flat_DropTower` beside the entrance, connects from the popup and uploads. `SecondPlayer` does its own setup, and the existing leaderboard test then checks that the two players are listed and that the first is a Facebook friend of the second. So the accounts and the friendship already exist. What is missing is the visit itself.

The new test reuses `FirstPlayer` for step "first". For step "second", it takes the friend's id from the single entry of `Social.GetFriendsList()`, so the friend really comes from the friends list and not from a hard-coded value. It then asserts that `SystemManager.Instance.RequestFriendParkVisit(friend, SocialViewFilters.FacebookFriends)` returns true. After that it waits until `SystemManager.IsVisitingFriendPark()` is true and `ParkManager.currentPark` is non-null and `IsCurrentlyInPark`, which means the loading has actually finished. Checking entity identification names pins down the result: the drop tower must be present, and `Resto_Foodgod_Foodcourt` must be absent. I take the food court to be something only the second player's park has, but that still needs checking in `SecondPlayer`. If the visitor's own park were loaded by mistake, this assertion would catch it.

One concern is that a bare uploaded park may not be a valid world to visit. The uploaded park probably needs at least a path leading from the entrance. So `FirstPlayer` has to paint one path tile right above `world.EntranceBlock.index`. I want to do this the way a player does it, not by editing the world raw, so that the editor's bookkeeping matches. That means dispatching `GameStateEvent.TerraformEditorState`, recording the block in the current park editor's `addedPaths`, and setting the tile type to `Path`. Then I close the editor the way the terraform view does, with `CancelButtonPressed`, and dispatch `WorldChanged` so the pathing is refreshed. Directly mutating the tile alone could leave the park state inconsistent when it is saved.

This change to `FirstPlayer` also affects the existing leaderboard test that uses it. The park value checked there comes from the drop tower, so one path tile probably does not change that result, but the leaderboard assertions still need a look. The file also needs the new usings for events, game state, the game system and the park editor.